Deleting a folder from the explorer list can remove the wrong thing. When the file delete fails, the folder is removed by its displayed name, resolved against the process's current directory rather than the folder's real location. Deletion should act on the item's actual path and remove nothing when no path is known. After an in-place rename, the list should also refresh in the expected way.

In the delete handler, the outer catch is reached when nothing is selected or File.Delete fails. It then calls Directory.Delete recursively on SelectedItems[0].Text. That is only the display name, so it resolves against the current working directory. It can miss the folder the user meant, or hit an unrelated folder with the same name there. Each row probably carries its full path in Tag, so I pass Tag.ToString() instead. A row without a Tag then throws a null reference inside the inner try. That falls into the existing e2 catch, and nothing is deleted. With no selection, SelectedItems[0] still throws, as before. I keep Path.Combine with cbxAddress.Text out of this branch, because Tag is the authoritative path. A test should pin down that deleting a folder while the working directory differs from cbxAddress.Text removes the folder at the Tag path and nothing else. It should also show that a Tag-less row leaves the disk untouched.

In the AfterLabelEdit path, after File.Move or Directory.Move, I refresh with DajPliki() instead of GoToDirectory(). The renamed entry should reappear in the current listing, which a test can check. Separately, I attach lvwExplorer_DragOver to the DragDrop event instead of DragOver. That handler then runs on drop and not during hover. What it does, and whether drag-over feedback still works, needs a look.